The render-layer enum in GFXManager is named RAYER, which looks like a typo for LAYER. It confuses anyone reading the spawn calls and clashes with the parameter names. Rename it to LAYER throughout, keeping every layer number and spawn behaviour unchanged.

GFXManager declares the render layers as an enum called RAYER, with gfx3D = 8 and button = 9, and a global using alias gives the same name to every script. Every spawn helper takes a RAYER argument and casts it to int for the layer: AddPropAt, AddAnimElAt, AddTrailAt, and the fixed gfx3D inside AddFlashAt. The name is odd next to the parameter, which is already called layer, and next to the doc comment that calls these render layers. I rename the enum itself and the global alias so that LAYER.gfx3D reads the way the code means it. I don't add a second alias for the old name, because that would keep the confusing name alive.

The values stay 8 and 9, so the integer layers are the same as before and the rename is purely compile-time. I have to update every caller. In HammerThrowerHammer that is the hammer prop, the football trail and the deflated frog. There are also the event, racket, hurdle, limit and finger-trail scripts and the CoreScenario check, which uses the fully qualified GFXManager.LAYER. Other callers probably exist too, so I will search the project for RAYER until nothing is left. The existing scenario that spawns prop_sparks should still build and run. That shows the project compiles and that spawning by layer still works.